The monster code does not build. Everywhere it checks which kind of floor is being played, it compares against a level-type member named Common, and the task code compares against one named Mananger. Neither exists in the level-type enum, which defines only Normal, Protect and Defense. Ordinary floors and the special floors have to be told apart again, so kill counters, boss chests, item counts and gold drops behave as intended for each. Separately, callers that deal damage with no hero behind it need to be able to call LoseHp without passing a player.

In the monster class, every branch that splits ordinary floors from special ones compares `GameManager.GetInstance().levelType` against `LevelType.Common`. These branches cover the gold drop for non-boss enemies, the `minikillonce` counter, the boss chest built from `mini/box`, the `miniItem` per-floor count in `GetItem`, the `mini_monsterStartIndex` step and the random award switch. The enum now defines `Normal = 0`, `Protect = 1` and `Defense = 2`, and its doc says Normal floors come from LoadLevel while Protect and Defense come from LoadSpecialLevel. So `Common` is meant to be `Normal`. I'll rename each comparison and keep every `==` and `!=` exactly as it is. The special-floor branches stay as "not Normal" and are not widened into explicit Protect/Defense checks, because each current condition reads as "ordinary versus anything else". The comment about "non-Common levels" can stay for now, but its wording is a little stale.

The task-completion check in another file compares against `LevelType.Mananger`. That name is unclear and is not in the enum either. It has to map onto the same set. Its comment speaks of "manager levels on the exact target floor", and the floor number it compares against is the ordinary `floor50 * 50 + floor` count. So I read it as the ordinary-floor case and use `Normal` there too. That reading is probably right, but it deserves a second look when playing a level task.

`LoseHp` takes a `Player` and already guards with `if (player)` before using it. A null player is therefore handled in the body, and only the signature forces callers to supply one. I'll give `player` a default of null, placed before `hitBack` and `isSpecialAtt`, which already have defaults. Damage sources with no attacking hero, probably bombs or other scripted hits, can then omit it. Existing callers that pass all arguments positionally keep working, because the parameter order stays the same. Any caller that relied on named arguments is unaffected as well.

The rest of the project still needs a search for any other `Common` or `Mananger` reference, so nothing is left that fails to compile. A test should pin down the following. On a Normal floor, a kill increments `minikillonce`, a boss death spawns the box, and `GetItem` bumps `miniItem` for the current floor. On a Protect or Defense floor, a non-boss monster drops gold and takes the random award path, and a boss drops no gold. The level task completes only on a Normal floor whose number matches `mini_task_level`. Finally, calling `LoseHp` with only the damage, skill, skill value and critical values must reduce HP without touching any player state.